Moving between wizard pages leaves the wrong tabs usable. Each step toggles every page instead of locking it, so after a few steps earlier or unrelated pages become enabled again. Only the current step's page should ever be usable, whatever the path taken to reach it.

EnableTab loops over every page of TabControl1 and sets Enabled to the opposite of its current value, then selects the target page and forces it to True. The outcome therefore depends on the prior state. If page 0 was on and page 1 was off, moving to page 1 leaves page 1 on as intended but also turns on any page that was off before, except the one just forced. The doc comment even admits this. Step two pages and the set of enabled tabs drifts, so the user can click back into, for example, the connection page mid-update.

The fix is to set each page to False in the loop and keep the selection and the final Enabled = True for the target. I am not tracking the previous page or disabling only it, because a plain reset cannot drift. I am updating the summary comment to match. A test should drive the wizard across several steps, including going back to page 0. After each step it should assert that the enabled pages are exactly the current index, such as {1} then {2}.